The printing class for the analytic-accounts dictionary in MelvoNia.Slownik_analityk_WYDRUK still points at the old places for its data models and called programs. The view, data-package and program-interface types it uses (the ViewMagic views, DataCzasData_wydruk, DataLinia_wydruku, and the IiCentr, header, yes/no and interrupt program interfaces) now belong to the LannoDex and EMat.AllPrograms namespaces. The class has to compile against those locations again, and the dictionary print must behave exactly as before: same header, same Esc prompt, same interrupt handling.

Right now the class declares its view members, its seven data packages and the four program links with relative names such as Model.ViewMagicSlowKth, Model.DataLinia_wydruku and AllPrograms.IiCentr. Because the class lives inside MelvoNia.Slownik_analityk_WYDRUK, the compiler looks these names up through the enclosing MelvoNia namespace, so they mean MelvoNia.Model and MelvoNia.AllPrograms. The same names appear in two more places: the virtual read-only properties v_CzasData and v_L1 through v_L6, and the generic arguments to ClassRepository.Repository.Provide in the routines that show the "please wait" window, print the header, ask whether to stop the print, and run the interrupt program.

These types now live in LannoDex for the models and in EMat.AllPrograms for the program interfaces. Sibling files show it: they switch from MelvoNia.Model and MelvoNia.AllPrograms to those names. Once MelvoNia.Model and MelvoNia.AllPrograms probably stop supplying these types, none of the relative names here resolve any more. The fault is only a naming one. Nothing in the print logic needs to change.

I can see two ways to fix it. One is to add a using directive for LannoDex and to alias the program interfaces, as the SL_Podzialu_kontra_WYDRUK file does. The other is to write the new namespace in full at every use site. This file writes the KMPRuntime types in full already, so I will keep that style and replace Model. with LannoDex. and AllPrograms. with EMat.AllPrograms. everywhere. A using directive for LannoDex could also collide with simple names already visible from inside MelvoNia. Writing the full name avoids that question. One thing still needs a look: whether anything named EMat or LannoDex exists under MelvoNia, because that would take priority over the global one during lookup.

Several of the types are public, which brings some edge cases. The properties v_CzasData and v_L1 to v_L6 are virtual. Any subclass that overrides them has to declare the same LannoDex type, or it will stop compiling. The public fields viewMagicSlowKth, viewMagicAdmParamLink0 and the Progi* links change their declared type as well, so any code that reads them must already expect the new types. ProgiTN_decyzja.Odpowiedz and the header program's results are read straight back from the interfaces, so the members on the EMat interfaces must have the same names and types. The Run calls pass v_L1.Linia_wydruku and similar fields, so the LannoDex data packages must keep those field names.

Outside this file, I need to confirm that the class repository registers the implementations under the EMat.AllPrograms interfaces. If it does not, Provide will fail at run time even though the code compiles. The remaining changes to the other generated classes in this module have to land together with this one, because the project only builds once every reference to MelvoNia.Model and MelvoNia.AllPrograms is gone. That includes the header helper class in the same namespace, whose v_Linia_OPER and ProgiNazwa_operatora_w_nagl_PROC are moving too.

The first check is a clean build. After that, a test should run the dictionary print from start to finish. It should confirm that the wait window opens, that the header prints only once, when v_byl_nag_wydruku is still false, and that the grandparent's width and printer codes are updated from the header program. It should also cover Esc: pressing it must bring up the yes/no prompt, and answering yes must start the interrupt program, which writes back Pelny_plik and the print width. These results should match what the print produced before.